The position-tracking code in MainWindow loops over _batchSegments. It calls each item a "marker" and the found one "currentmarkers", and its comments talk about "markers range". That wording does not match the TrimSegment type and misleads readers. The code should say "segment" consistently, with no change in behaviour.

Right now the position update walks _batchSegments, which holds TrimSegment values. It finds the first one where the position is at or after StartTime and strictly before StopTime, stores it in a local named currentmarkers, and passes that to HandlePreviewPosition when _isPreviewMode is set. The loop variable is called marker, and the comments describe a "markers range". This is only a naming mismatch, and the odd plural casing makes it worse. I'll rename the loop variable to segment and the local to currentSegment, and reword the comments to say segment. Nothing should change behaviourally.

The half-open range check and the first-match-wins break stay exactly as they are, and the comments keep saying so. The HandlePreviewPosition call just takes the renamed local. Since this is a pure rename, no new test is needed. Existing preview behaviour should still hold, including that a position exactly equal to StopTime matches no segment.